The delivery-order lookup in this standard controller repeats one pattern in every branch. Each branch awaits a query into a local named doFromDb and then copies that local into deliveryOrders. The same await-then-reassign pattern shows up in several other controllers too. The extra locals add nothing, clutter the branches, and make the filters harder to compare by eye. The goal is for each branch to read as a single assignment of its query result. The filtering conditions and the values returned to callers must stay exactly as they are. This is a readability cleanup only.

The method picks a set of delivery orders by branching on the query flags. There is a nested pair for IsTransfer, then IsDeliver, then IsReceiving, then a fallback. Each branch filters db.a_delivery_order by the warehouse id: WarehouseId for the first branches and DestinationWarehouseId for the receiving and fallback cases. It also filters on flags such as IsCancelled, IsIssued, IsReceived, IsDelivered and IsClosed. Every branch awaits ToListAsync into a block-scoped doFromDb and then assigns it to deliveryOrders. Nothing happens between those two statements, so the local is pure noise. After the branches, the code checks deliveryOrders for null and goes on from there.

My plan is to assign the awaited query straight to deliveryOrders in each of the five places. I could instead hoist a shared IQueryable and apply the branch-specific predicates to it. That would also remove the duplicated WarehouseId and IsCancelled clauses. But it changes how the queries are composed and invites mistakes with the subtle flag differences, for example IsClosed appearing only in the receiving branch and IsTransfer being negated in some branches. So I am keeping each predicate character-for-character identical and only dropping the intermediate variable. The same reasoning applies in the other files. There, lst or result locals feed lstA or lst, and ret or update locals feed result or the JsonResult. I am collapsing those the same way. In the integration controller that returns directly, I keep the ConfigureAwait(false) call.

There are few edge cases. The type of deliveryOrders has to accept the List returned by ToListAsync, and it already does, because the old code assigned that same list to it. Evaluation order does not change, since the await still completes before the assignment. No exception path changes either. The null check after the branches stays as it is. ToListAsync probably never returns null, but removing that check is outside this cleanup.

Because behaviour should not change, the tests need to pin down the selection logic rather than anything new. Each flag combination (IsTransfer true and false, IsDeliver, IsReceiving, and neither) should return the same delivery orders as before against seeded data. The receiving and fallback cases should match on DestinationWarehouseId, and the deliver case should exclude delivered orders. Existing tests for the write-off, disposal and putaway endpoints should still pass unchanged.